On the best-before date step in replenishment, any date the operator has already picked is wiped back to today whenever the page initializes, for example when returning to it. The date already entered should be kept, and today should only be the default when none exists. Also, when the profile disables best-before and batch, the page is popped and nothing more should run.

Right now, page initialization in this replenishment page model always writes today's local date into ProcessModel.CurrentItemBestBeforeDate.Value. That value is today's date with the time removed and the kind set to Unspecified. Because it happens every time, returning to the page or re-entering it overwrites a date the user already chose. There is a second problem in the profile branch where BestBefore and Batch are disabled. It calls CoreMethods.PopPageModel(ProcessModel) but then keeps running, so it still sets the date on a page that is being removed.

My fix is to return right after the pop, and to set the default only when the Value has no value. The field is probably a nullable DateTime, because the check relies on HasValue. I am not clearing or resetting the date somewhere else, because the existing value is the thing worth keeping. A test should check three things. With no date set, initialization gives today at 00:00 with kind Unspecified. An existing date stays unchanged after initialization. The disabled-profile path pops the page and leaves the date untouched.